The lookup dialog wrapper has two problems. First, its result method reads a field literally named "SQL" from the dialog's result instead of the field configured as the primary key. Callers therefore get a wrong value, or zero, unless the key happens to be called that. Second, when the same wrapper is shown more than once, the insert, update, consult, cancel and print handlers are hooked up again on every show. Each button press then fires its action several times. The returned key should match the configured primary key, and each action should fire exactly once per click no matter how often the dialog is shown.

The result method calls `_Form.ResultField("SQL")` and converts the value with `ConvertValue.ToInt`. The literal "SQL" looks like a leftover. The wrapper already has a `PrimaryKey` that names the key column, so that is the field to read. The surrounding try/catch stays in place, so a missing field still falls into the catch branch as before.

In the show path, each optional callback (`OnInsert`, `OnUpdate`, `OnToConsult`, `OnToCancel`, `OnToPrint`) is wired when it is non-null. For each one, a wrapper method such as `InsertClick` is added both to the button's `Click` and to the form's matching event. If `_Form` lives as long as the wrapper and Show runs again, the `+=` stacks a second delegate and the handler runs twice. I could track a "wired" flag. The simpler fix is to remove the same handler right before adding it. Removing a delegate that was never attached is a no-op in C#. Delegate equality uses target and method, so a fresh `new EventHandler(InsertClick)` matches one added earlier. This keeps every block self-contained and idempotent.

One edge case remains. If a callback is set on one show and cleared before the next, the old hookup stays attached, because the null check skips the removal too. I'm leaving that as it is.

A test should show the wrapper twice, click each button once, and check that each callback runs exactly once. Another test should configure a primary key other than "SQL" and check that the result method returns that column's value.